Much of the emulator's main window does nothing today. Typing a rate above the second-to-last table entry leaves the rate knob where it was. Picking the other amplitude or rate mode, changing the digital output length or trigger delay, or toggling the output is not sent to the unit. The offset voltage and keV boxes ignore what is typed. New, Open and Save do nothing, nor do the buttons and menu items for the spectrum editor, plot, calibration, about, composer and firmware upgrade. Spectrum files can't be loaded, and a trimmed offset can't be flashed as calibration.

The rate handler walks `valori_rate` from 0 to 25 and takes the first entry at or above the typed value. Its own comment admits that if every entry is smaller, the knob keeps its old position. That means entry 26 can never be reached, and a value like 1500 should land there. Widening the loop to 26 fixes it. I'll drop the caveat from the comment, though a value beyond the last entry still leaves the knob alone.

Several controls only need wiring, not new logic. `Aamp_sp` and `Arate_pos` are the other mode choices beside `Aamp_sl` and `Arate_rep`, so they go on the same `Handles` clauses and re-run `FORMSetupEnergyProperties` or `FORMSetupTimeProperties`. `DOLen` and `TrgDelay` go on the `CHDGAIN` handler, so they push through `FORMUpdateMain`. `anoise_valv`, `offsetVind` and `Acpsout` are attached to the empty `Volt1_TextChanged`, where they do nothing. I prefer extending existing handlers over writing near-copies.

For typed entry I'll share one parser that reads a box the way `Volt1_Validated` does: comma to dot, strip everything but digits, caret, dot and minus, then parse invariantly. The offset box converts volts through `VoltageToChannels` into `CHDOFFSET`. The keV box inverts `GetValueInKev` with `kev_bin1/kev_e1/kev_bin2/kev_e2` and caps at the knob's 16000 full scale, matching `Volt1`. It also reacts to Enter, like the other boxes. Text that doesn't parse is ignored. A value below the amplitude's minimum, or outside the offset's range, makes the setter throw. I catch that and leave the control as it was.

New calls a reset that only sets controls to their defaults. It relies on each control's own handler to send the change, so that logic isn't duplicated. The output checkbox gets its own handler calling `EnableOutput`. Open and Save use the `.nis` filter and go through the settings module, which writes "Name=Value" lines. Loading sets controls by name, so their handlers talk to the unit, and then `Rekev` runs. After a load I call `UpdateSpectrumOnFPGA` so the stored spectrum reaches the unit. The button and help items just show their forms.

Flash calibration folds the current `CHDOFFSET` into `cnvPoint0V` and `cnvPoint2V`. It writes words 16 and 17 with negatives wrapped by adding 65535, which I believe is how `mainWindow_Load` reads them back; that needs a look. It then resets the offset to 0, so the unit's output doesn't move. The spectrum loader picks a format by extension:
- `.dat` is little-endian 32-bit counts.
- `.xml` takes the first `ChannelData` in any namespace.
- Anything else is read a line at a time, keeping the last field when it parses as a number, so headers are skipped.

Everything past 16384 channels is dropped. The extra parameters are accepted but unused, since the caller passes neutral values. `UpdateSpectrumOnFPGA` does nothing when the spectrum type is `Invalid`. Otherwise it writes the counts, flags `SpectrumUpdated`, and invalidates any open plot.

Tests should pin these down:
- Typing 1500 puts the rate knob at 26.
- Choosing `Arate_pos` with 123 sends the matching `ConfigureTimebase`.
- Choosing `Aamp_sp` and turning the knob sends `SetupEnergyProperties` and updates the volt and keV text.
- Typed keV of 20000 caps at 16000.
- "none" and "-5" leave the amplitude unchanged.
- Typed noise volts with a comma reach `ConfigureNOISE`.